When reading or writing the power-on time over RDM fails, the code sets the device's DaisyChainMode to -1 and returns quietly, so an unrelated setting gets corrupted and the caller never learns the operation failed. A failed power-on-time read or write should leave other parameters alone. It should be retried, and the caller should get a clear error once the retries run out.

In both the power-on-time read and WritePowerOnTime, a null receivePackage or a nonzero AckCode currently sets dmxRdmDeviceParameter.DaisyChainMode to -1 and returns. That looks like a copy from the daisy-chain handlers. It overwrites a field the call has nothing to do with, and it bypasses the surrounding retry loop on the first bad reply. The existing comment admits that the method returns without throwing even after three failed tries. If the loop does exhaust, control simply falls off the end of the method, so failure is never visible.

I'll replace the early return with throwing MacReceiveFrameException, naming the failed read or write. The loop body appears to sit in a try whose catch lets retry++ run, so this exception probably gets retried like other frame errors. I still need to confirm that the catch handles MacReceiveFrameException and doesn't rethrow it straight away. I'll also throw the same exception after the while loop so that exhausting the retries reports failure. I prefer this to a sentinel value like -1 on some power-on-time field because the signature is void and a sentinel is easy to ignore. Callers of both methods need checking for how they handle the new exception. A test should pin three things: a NACK or null reply leaves DaisyChainMode unchanged, a later success inside the retry budget works, and persistent failure throws.